When a special-feature page's connection drops and is later re-established, the page stops showing live values. The data service the page holds was made on the earlier connection and keeps reading only there, so after a reconnect the page shows stale or no readings. For example, Engine Speed should read 1200 rpm after the value changes across a disconnect and reconnect, and today it does not. The page should pick up readings on the new connection without the user having to close and reopen it. Diagnostic pages left open across link drops need this to stay trustworthy.

Today the Services getter builds the ECU data service lazily. It calls AddECUDataService(connectionId) only when dataService is null and IsConnected is true. After that the same instance is returned forever. A data service reads only on the connection it was made on, so once that connection terminates and a new one opens under the same connectionId, the cached service is useless. Nothing ever makes a new one. The null check alone cannot tell a live service from a stale one.

I'll record the end of a connection explicitly. In the init path that takes the kernel, I'll look up the IConnection once, keep it in a field, and subscribe to ConnectionStatusChanged. The handler ORs in a connectionEnded flag when the status is ConnectionTerminated, so later statuses never clear it. In the getter, if the flag is set and we are connected again, I first remove the old service from the data-services collection by its Id so it doesn't leak, then clear the flag and add a fresh service. I could instead rebuild on every reconnect event inside the handler. Rebuilding lazily keeps all creation in one place, and it only happens once the link is actually back, because IsConnected is still checked. Any per-service setup that follows creation then runs again for the new instance.

On teardown, after UnLoad and ReleaseServices, I unsubscribe before ecmServices is nulled so the connection no longer holds the helper alive. If ecmServices or the connection is missing at init, there is no subscription and the old behaviour stands. A test should reconnect, change a parameter such as 0x00120001 to 1200, reconnect again, and assert that the page label starts with "Engine Speed: 1200.000 rpm".